When an array argument has the wrong shape (an undersized first or second dimension, or a negative leading dimension), the wrappers throw SelteRia with the bare number -4000 as the error code. Callers who want to tell a dimension error apart from other failures have to know that number. The same literal is repeated in every wrapper file. These throws should instead carry a named, typed category for invalid dimensions, used the same way in every file. The messages and the order of the checks should stay exactly as they are, so existing callers see the same behaviour.

In this file, each wrapper that takes a two-dimensional array (a, cjac and r in the first routine, and cjac and r again further down) validates the array before copying it into its storage. There are four checks, always in the same order. GetLength(0) must not be less than the leading dimension (lda, ldcj, ldr). GetLength(1) must not be less than the second size (tda, tdcj, n). Then neither size may be negative. Every failure throws SelteRia with a descriptive message and the integer -4000. The number carries the meaning "invalid dimension", but nothing in the code says so, and every call site repeats it by hand.

I want these throws to state their category by name. The exception type already has, or is getting, a constructor that accepts SelteRiaType, so I can pass SelteRiaType.InvalidDimension in place of -4000. I could define a local integer constant instead. That would remove the magic number, but it would still be an untyped int that any other code could pass by mistake, and each file would probably end up declaring its own copy. An enum member passed through a typed overload is checked by the compiler and means the same thing wherever it is used. The other wrapper files make the same substitution for a, fjac and vert, and in a shared helper that builds its message from a name parameter. So this file follows that convention rather than inventing one of its own.

The change is purely about what the exception carries. The messages keep their exact wording, including the trailing double space after "negative". The conditions and their order also stay as they are. With a negative lda, GetLength(0) < lda cannot be true, because lengths are never negative, so control still passes to the second-dimension check and, if that passes, to the negativity check and its message, just as before. The blocks that copy into storage_for_a, storage_for_cjac and storage_for_r, and the later guards on GetLength(0) > 0 && GetLength(1) > 0, are not affected.

One risk is callers who read a numeric code from the exception and compare it with -4000. Whether SelteRiaType.InvalidDimension maps back to -4000, and whether the exception still exposes that number, depends on how SelteRia and the enum are defined. I still need to check that before relying on it, because a silent change in the reported code would break such callers. I should also confirm that the enum overload exists and that the old int overload still resolves wherever -4000 appears outside dimension checks. Those other uses may carry a different meaning and should not be swept up in this change.

Beyond this file, I need to find every remaining "Invalid dimension" throw that uses -4000 across the wrappers, so that none keeps the old literal. Otherwise callers would see a mix of categories for the same kind of error. A project-wide search for the literal together with the message prefix should find them.

Tests should call each wrapper here with an array that is too small in the first dimension, then too small in the second, then with a negative leading or second size. Each test should assert that SelteRia is thrown with the invalid-dimension category and the unchanged message text. One test should cover the negative-lda case to pin down that the negativity message, not the "less than" message, is the one reported. If the numeric code is still exposed, a test should also confirm it matches what callers saw before.